The Properties button and the "Properties" context menu item in the solution items list are hidden, so users cannot inspect a selected server, task, configuration setting, folder or file. They should be shown and should display the selected item's properties in the main view area.

In the designer code of the solution items list, both toolStripButton_Properties and toolStripMenuItem_properties are set to Visible = false, even though their Click handlers are already wired. The host's IM_SolutionItemsList_OnOnPropertiesViewRequest handler has an empty body, which is probably why the controls were hidden. Showing them now only makes sense because that handler is being filled in. It splits the node tag on ';' and takes the last field as the id. It looks that id up across web, app and DB servers, their tasks, their config settings and their file structure. Then it shows a PropertyGrid in SplitContainer_Main.Panel2.

I am removing the two Visible = false lines rather than toggling visibility at runtime. The handler already returns without doing anything when no item matches or when the installation dashboard is showing, so an always-visible button is harmless. A test should confirm that both controls are visible and that clicking either one raises the properties request. It should also check that nothing replaces the dashboard view.